The SQL builder for map item queries no longer builds against the current model. It refers to filter types and search field data types by names the model probably no longer defines, such as a plural custom-metadata filter type, a key/value setting filter type, and SQL-style data type names like nvarchar, uniqueidentifier and numeric. It also calls the map-type base WHERE clause helper through `this`. The project needs to compile again, and map item queries must still filter and compare the same way: tag and custom-metadata filters recognised as before, and GUID, numeric and text values compared as they were.

The builder decides which filters count as metadata filters: every custom metadata filter, plus a key/value filter whose field is the Tags field. It resolves a filter's source to either custom metadata or tags. It also chooses a value expression for comparison: the CustomValueId column for GUID-like types, TRY_CONVERT to FLOAT for numeric types, and collated text for everything else. All of this is written against `FilterType.CustomMetaDatas`, `FilterType.KeyValueSetting`, and `KnownSearchFieldDataTypes.nvarchar`, `.uniqueidentifier` and `.numeric`. Those names most likely no longer exist in `Gallerel.Libraries.Model.Config`, so the file stops compiling.

I'll map each old name onto the member that means the same thing. `CustomMetaDatas` becomes `CustomMetaData`. The key/value filter becomes `MapifyField`, which is the field-based filter that `IsTagsFilter` narrows to Tags. `nvarchar` becomes `Text` for the tags value column, `uniqueidentifier` becomes `GUID`, and `numeric` becomes `Double`, which fits the FLOAT conversion. The sibling helper file needs the same treatment: `Int32`/`Float` become `Integer`/`Double`, the supported filter types become `MapifyField`/`CustomMetaData`, and `AssetKind.Share` becomes `Image`. Its now unused exceptions import can go. I'm not renaming the enums back or adding aliases, because the model names are the ones the rest of the code is moving to.

`AddMapTypeBaseWhereClause` is probably static now. Calling a static method through `this` does not compile in C#, so I'll call it without the qualifier. The switch in the value-column chooser keeps its fallback to collated text, so any data type I don't map explicitly still compares as text, just as before. One subtle point: the tags source resolution still sends every filter that is not custom metadata to tags. That remains correct only because the metadata-filter check limits the other case to Tags fields. A comment there still says "CustomMetaDatas", which I may tidy up. Other callers of these enum members elsewhere probably need the same renames and still need a check.

Tests should pin down the behaviour, not just the build. A custom-metadata filter must count as a metadata filter. A `MapifyField` filter must count only when it targets Tags. GUID-typed metadata must compare on `MFV.[CustomValueId]`, and Double-typed metadata must use `TRY_CONVERT(FLOAT, MFV.[Value])`. Other types must use the collated value. The base WHERE clause should still appear in the generated insert SQL.